Converting a regular image into an FFT image uses the wrong ownership flag for the new native handle. It should be wrapped the same way as the other FFT factories, which take ownership of what they receive. That keeps reference handling consistent and avoids leaking or mis-releasing native FFT images.

The conversion routine checks that the source image is not disposed. It then calls StandardProcessing with FoundationLib.CVBImageToFFTImage and wraps the resulting handle in an FftImage with ShareObject.Share and FftNormalization.None. The native call hands back a fresh reference. The other FftImage constructions around the forward transform, the two-image combinations and the band filters are moving from ShareObject.False to ShareObject.Yes, meaning the wrapper adopts the new reference. This call still passes Share, so it is probably the odd one out. I suspect Share causes an extra reference to be taken, which the wrapper's dispose would never balance.

I'll switch it to ShareObject.Yes and reword the comment to say the wrapper adopts the new reference. The normalization stays None, since the pixel data is only repackaged. Whether the remaining high- and low-pass factories use the same flag still needs a look. A test should convert an image, dispose the result, and check that the native reference count returns to its original value.